The procedure aprciniciartareas is meant to seed the Tareas table with its 34 standard menu entries and to restore any entry someone has edited. Today it cannot do that job: the statements its execution relies on to find, update and insert each entry are not provided, and nothing ends the run properly. Run standalone, it should leave exactly the 34 expected rows, keeping NULL and empty-string columns distinct, and close its own connections. Run on a caller's context, it should leave that context open so the caller can use it again. A missing table should make Main return 1 and log the error.

executePrivate walks 102 data-store slots, three per entry: a select of the row by TareaId, then an update or an insert. Nothing in this file supplies the statements behind those slots, and there is no cleanup at the end of a run. I need a helper that hands back the cursors and a cleanup method. The cleanup closes connections only when IsMain is true, meaning the procedure built its own context. When a caller passes its context in, that context has to stay open so a second execute or executeCmdLine on it still works.

I could write out 102 cursor declarations, but they differ only in the id the select looks for. So I keep the ids in one array in slot order. That order is not ascending: 24, 26, 23, 30 and 31 come right after 8, and 28 comes before 33. It has to match the order executePrivate uses exactly, or an update would land on the wrong entry. I then build each triple in a loop over three constant SQL strings. Objeto, Modo, MenuLink and PadreId travel with null flags. The select and the insert list TareaId first, while the update takes it last as its WHERE key, so I need two flag arrays. I still need to check that the Cursor constructor takes the SQL, the flags and the optional key in that form.

Tests should pin down several things. A standalone Main should produce exactly 34 rows with specific rows matching text for text, including NULL versus "" and the accented name in row 34. An edited row, with some columns set to NULL, should be put back on the next run without a duplicate. Without the table, Main should return 1 and log the PostgresException. Two runs on one caller's context should both succeed with Gx_err at 0.